Calendar events reach the wrong people. An event limited to a department and also to a location shows up for anyone in that department, and also for anyone at that location, rather than only for users who match both. An event with no department or location limits shows up for no one. Payroll works out holidays in its own way, so it can disagree with the calendar. Each event should apply to a user only when every limit it sets matches that user, and an event with no limits should apply to everyone. The calendar and payroll should use this same rule.

Right now `Holidays` keeps an event for a user if some `Calendar_Event_Apply` row for it matches. A row matches when its `dept_id` is in the user's departments or its `loc_id` equals the user's location. The event is also kept if some `Calendar_Event_ByLocation` row has the user's location. Everything is joined with OR, so a "both" event that targets one of the user's departments and a different location still reaches the user. An event with no rows at all fails every `Any` and reaches nobody. The department list is built as `int?` only so it can be compared with the nullable `dept_id`.

I will collect each event's targets into two separate sets. The departments are the non-null `dept_id` values of its apply rows. The locations are the non-null `loc_id` values plus the `location_id` of its by-location rows, turned into strings because the user's location is a string. The event applies when the department set is empty or holds one of the user's departments, and when the location set is empty or holds the user's location. Putting this in one `Applies` helper keeps the rule in a single place. This is also the point of having payroll stop using its own `Applies` and read from `Holidays`, filtering only on type "holiday". I pool all departments and all locations instead of judging each apply row alone. That means a row that sets both a department and a location counts as two separate limits. The stored SQL that computes holidays probably has to use the same rule, and it still needs a look.

The calendar test should expect the "both" event to drop out for a user who matches only one of its limits. The count after the delete should then go down to match. It is also worth having a test where an event with no limits is seen by everyone, and one where payroll's holiday days agree with the calendar's events.